The dose-entry form wraps each `Convert.ToDouble` call on the dose text boxes in a `(double)` cast that does nothing, since the call already returns a double. This clutter shows up wherever the form computes split inventory for doses one to four and wherever it sums the daily dosage. It makes the code noisier and draws redundant-cast warnings. The related dispensing code has the same problem with `(short)` on `Convert.ToInt16`. The goal is to drop these no-op casts and keep behaviour exactly the same: same values, same method calls, same results.

Today the form reads each of the four dose boxes, `txtDose1` through `txtDose4`, with `Convert.ToDouble(...)` and then casts the result to `(double)`. It does this in two places. One is the calls to `MainSDIForm.doseTypeCollection.CalculateSplitInventory`, where the converted dose is the first argument alongside the dose type, drug type and current location ID. The other is the routine that adds the boxes into `dblDailyDosage`. `Convert.ToDouble(string)` already returns `double`, so the cast compiles to nothing. It is noise, and code analysis flags it as a redundant cast.

The fix is to delete the outer `(double)` in all eight spots and change nothing else. I am leaving the other arguments alone on purpose. `(int)Convert.ToInt16(...)` is also a widening the compiler would do implicitly, but it sits in just as many places, and its intent of signalling an int parameter is at least arguable. Widening the cleanup invites mistakes in a file that handles medication doses, so I am only removing the casts that are strictly identity conversions. In the dispensing code that calls `AddSingleDose`, I am dropping `(short)` from `Convert.ToInt16(cboDoseType.SelectedValue)` for the same reason: `ToInt16` already returns `short`. The drug-type argument next to it already has no cast, so this also makes the two arguments look alike.

For edge cases, the guards around these calls stay as they are. The split-inventory calls only run when the box has text (`Text.Length > 0`). The daily sum also skips a lone `"."`. Any parse exception from text like `"abc"` comes from `Convert.ToDouble` itself, not from the cast, so removing the cast cannot change when or how that exception is thrown. The same holds for overflow in `Convert.ToInt16`. Overload resolution for `CalculateSplitInventory` also cannot shift, because the argument's static type is still `double`. I should still check that no overload exists whose choice depended on the explicit cast. With an identity cast that should be impossible, but it takes a moment to confirm.

Nothing else needs to move with this. No signatures change and no callers are affected. The only thing to keep consistent is the matching `(short)` cleanup on the `AddSingleDose` calls, including the combined-dose call inside the `bSplitClinicOnly` branch.

There is no new behaviour to test, so the job is to confirm that nothing regressed. A test of the daily-dosage calculation should feed values such as "10", "5.5", an empty box and "." and assert the same total as before, 15.5 for those inputs. A split-inventory test should check that `CalculateSplitInventory` still receives the same double value for each non-empty dose box. A clean build with the redundant-cast warnings gone is the other sign that the cleanup is complete.